The 112 declaration code reads session state, such as the current pay statement, calculation parameters and school settings, through an accessor whose name is unclear and hard to follow. I want these reads to go through readable, named accessors on Globals so the code can be understood and maintained. Behaviour must stay the same.

In CompleteazaAngajator of the v2_13 manager, the death-aid loop gets its rows from AjutorDecesManager().Search. It passes the IDStatPlata of the object returned by PVxQpcTlHqZ on the static EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS, with two null filters. That call returns the current pay statement, but nothing in the name says so. I'll route it through WinSal.Classes.Globals.GetStatPlata() instead, and do the same in the v2_14 and later managers. There, n9BQpI6STQY maps to GetParametriCalcul, eIlQpZly3hI maps to GetSetariScoala, and rZWQp1s5YXL maps to GetStatPersonal. I'll leave the nMIQ9xtEmKV calls alone for now.

This is a pure rename of the access path, so the same IDStatPlata must reach Search and the null filters must stay as they are. I need to confirm that GetStatPlata returns the same instance and that its lifetime matches the old accessor, for example whether the value is cached or recomputed on each call. A test should check that, for a given pay statement, the AngajatorGType entries built from the death-aid rows are identical before and after the change.